The tax data-access Insert and Update methods still run spTaxInsert and spTaxUpdate through ZenteRos.ExecCommand. The other data-access classes are moving to ExtensionMethods.ExecCommand. This class should use that same helper so the layer has one command-execution path. The same arguments must go to the procedures in the same order.

At present, Insert passes "exec spTaxInsert" with Sigla, Iva, Descricao, Obs, Incluido, IVATipo, IsDefault, IDIVATipo, IDIVARegiao, Activo and createdByUser to ZenteRos.ExecCommand, passing this as the first argument. Update passes IvaID first and modifiedByUser last. I am aligning these calls with the bank, exchange, payment method, retention type and other data-access classes, which now go through ExtensionMethods.ExecCommand. Only the class name qualifying the call changes. The first argument stays this, and the SQL string and positional argument list stay exactly as they are. The arguments map by position, so any reordering would silently send values to the wrong parameters.

I still need to check that ExtensionMethods.ExecCommand has a signature that accepts the same params-style argument list and that its namespace is reachable from this file. If ZenteRos still has other uses here, they need a look too. A test should insert and then update a tax row and read it back, checking that every field, including IsDefault and Activo, lands in the right column.